The supervision screen shows a tile for each weighbridge and access point, but the tiles only see static configuration. Live readings (weight, stability, communication error, radioactivity, barrier and lights, in-service state, step in progress) are collected but never reach the display. The reading loop starts when the screen is created and never stops after the operator leaves. Operators also need to act from a tile: put a bridge or access point out of service or back, zero the indicator, and open a weighing already set to that bridge. They also need a tare-taking window, and a way to drag tiles into a compact side panel and back.

Today `LoadMaterials` loads the active bridges and access points, then `ChargerControles` builds `Groupes` as WPF controls (`Pont`, `PointAcces`) whose DataContext is the raw `PMPont` or `PMPointAcces` entity. The background loop started by `StartTask` calls `Lecture`, which writes results into plain dictionaries keyed by id: `EtatsPonts`, `Indicateurs`, `DataAcces`, `Radioactivite`. Nothing raises a change notification for those dictionaries, and the tiles bind to the entity, not to them. So the readings are taken every cycle and then never shown. The view also calls `StartTask` in its constructor and leaves `Unloaded` empty, so the loop keeps polling the WCF service after the screen closes. Building the frame a second time would start a second loop.

I want one notifying state object per tile to be the tile's DataContext, and the view model should hold those objects, not controls. The new model file gives an abstract base with Id, Designation, HorsService, EtapeEnCours and a toggle command. The bridge subclass adds Poids, Immobilite, ErreurCommunication, BorneMessage, the three radioactivity channels and the MAZ and Pesee commands. The access-point subclass carries its own `DataAcces`. `Groupes` and a second collection for the compact tiles become read-only observable collections of these states, cleared and refilled in `LoadMaterials`. The view model then no longer depends on the controls namespace. I considered keeping the dictionaries and pushing them into the controls, but that keeps the UI types inside the view model and still needs notification plumbing. Moving the tile's state into the tile's DataContext is simpler.

`Lecture` then walks a snapshot (`ToList`) of both collections, so moving a tile does not break the enumeration and compact tiles keep updating. For each bridge it reads `PontLecture` for the active flag and step, and the indicator for gross weight and stability. If the indicator exists but the read fails, returns null or reports a communication error, I set ErreurCommunication and clear Poids so a stale weight is not shown. It also reads the detector measures, plus `BorneLecture` with the negated bridge id to collect the messages on that bridge's terminals, skipping blank lines. Access points get `PointAccesLecture` for their state, then the barrier and I/O module reads as before. Every WCF result is null-checked.

For the loop lifecycle, `StartTask` returns its Task and records a fresh token object. A loop exits when `Arret` is set or when a newer start replaces the token, so a repeated Loaded cannot leave two loops running. The view has to call `StartTask` on Loaded and `StopTask` on Unloaded. The supervision client is also assigned to `ProcessInstance.Process`, because the badge QR code is meant to reuse it.

Tile commands go through a small `Commande` helper that opens a new WCF client and logs any exception, so a failed command does not crash the UI. Pesée preselects the bridge in `FUniPeseeViewModel` and falls back to the current selection if it is not found. I also add the tare-taking window and a static ticket reprint, a type-0 print on a given terminal, for the weighings list. `Deplacer` moves a state between the two collections only if it was removed from the source, so dropping onto the same side does nothing. The view needs drop handlers for both panels, and the templates probably still need to be rebound to the new properties, which I still have to check.

A test against an in-process VelvaVo service should check that after `Lecture` a bridge state shows the service's active flag and weight, and that ErreurCommunication is set when the indicator cannot be read. It should check that `Deplacer` moves a state once and ignores a state that is not in the source collection, and that the Task returned by `StartTask` completes after `StopTask`.